The "Free disk space" card does not lay out properly. Its wrapping explanatory note, stacked with the title and the clean-up button by docking each to the top, does not size itself to its wrapped text, so the card's layout comes out wrong. The title, the note and the button should stack cleanly, with the full note readable and the button below it.

Right now the clean-up card docks three controls to the top: the button wrapped in its own FlowLayoutPanel row, the note, and the title. They are added in reverse so that the title ends up first. The note has a MaximumSize width of 720 and uses Padding for its spacing. A docked, wrapping auto-size label does not work out its height from the wrapped text, so the note cannot be trusted to take up the right space. The help card on Home already gets this right by placing the note in a flow, where the label sizes itself.

I'll follow that pattern. A single top-down FlowLayoutPanel with WrapContents off holds the title, the note and the button in reading order, so the reverse-order docking trick and the extra button row go away. Spacing around the note becomes a Margin, because in a flow it is margins that separate the items. The note keeps its 720 MaximumSize so it still wraps. Worth checking by eye that a long note is shown in full and that the button sits below it, not over it.